The scrolling-word UI code has misspelled and misleading local and field names, such as the scroll accumulator in UIScrollWordPanel and a few nearby ones in related panels. Readers get confused, and searches miss them. Rename them to clear, correctly spelled names with no change in behaviour.

In UIScrollWordPanel the private float that accumulates vertical scroll distance is spelled _totlaScrollY. It is reset to lineHeight when scrolling starts. Each frame, while turnTime is non-positive or _nowTotalTime is below it, it grows by scrollSpeed * Time.deltaTime. Once it exceeds lineHeight it drops back to 0 and RandCreateLine runs. The logic is fine; only the name is wrong. I'm renaming it _totalScrollY everywhere it appears. It's private, so nothing outside the class should reference it, though a quick search is still worth doing.

The same cleanup covers sibling files. In the word controller, leef becomes blast. In the selected-words panel, wordSizeDetla becomes wordSizeDelta. In LampShine, m_time becomes fadeTime. In the result panel, surpleGoldNum becomes surplusGoldNum. Also there, colorValue becomes flyDuration, since that variable actually holds the coin flight duration. All of these are pure renames, so the only check is that everything compiles and scrolling, line creation and coin fly-outs behave exactly as before.